The wild-ride special action has no test in the tactical combat suite. The action moves a unit along a line and strikes every enemy it passes with a weapon it only borrows for the ride. It combines movement, attacks, adrenaline and temporary equipment, so a regression in any one of these would go unnoticed. I want a test that proves the rider reaches its destination and damages each unit it crosses. It should also confirm that the rider gains surge and gives the weapon back afterwards.

The tests already drive actions through the shared `Game` helper. They pair an action with a distance requirement such as `Distance(1, 4)` and read back the resulting context, then use `On(game, x, y)` for positions and unit fields for HP and surge. `WildRideEffect` is assembled through `Deserializer.Load` by injecting its serialized fields. Those fields are the attack factory, manager and post-process from `AttackTests.Kit`, a reach condition, a weapon sheet, an equip-weapon step, an addressable prefab reference and an adrenaline applier. I build it the same way instead of adding a test constructor, so the test exercises the real wiring. The prefab reference wraps a bare `GameObject` that carries a `WeaponInstance`, so no asset loading is needed.

The scenario places Marco at (0,0) and two enemies at (1,0) and (2,0), and targets (4,0). This makes the ride pass through units, which is the edge case that matters most. The test should pin down several things. The user ends on (4,0), and the context records that tile in `moved`. Both enemies end at 7 HP, which shows each one is hit exactly once. Surge is 2, which probably means one point per hit, capped by the `_maxSurge` of 10 on the adrenaline step. `EquippedWeapon` is null at the end, which proves the lent weapon is removed rather than left on the rider.